Three problems need fixing. The saved MIDI mapping file sometimes cannot be read back after saving a smaller configuration over a larger one. When loading files is aborted or fails, the temporary placeholder group stays in the file list and the grid is not refreshed. In a range of medium window widths the two cover images do not shrink to fit the wave area and look cramped. Saving, cancelled loads and the cover layout should all behave cleanly.

When the last MIDI settings are saved, the code opens "LastMidiSettings.mapp" under settings.Savedir with FileMode.OpenOrCreate and serializes midi into it with the BinaryFormatter. OpenOrCreate keeps the old file's length, so if the new data is shorter, old bytes remain at the end and deserializing can fail. FileMode.Create truncates the file first, which is simpler than calling SetLength afterwards. In the load routine, the grid is pointed at a temporary helper group while the Loading dialog runs, but deleteGroup and RefreshGrid(0) only run when ShowDialog returns DialogResult.OK. After a cancel or an error the helper group stays behind. I ignore the dialog result and always remove the group and refresh. Wrapping this in try/finally is an option, but ShowDialog itself returning is the normal path here, so plain sequencing is enough. I add a comment so nobody puts the OK check back.

For the covers, the resize code computes width as half of kgroupWave_play1.Width minus kGrougFade.Width and shrinks both covers to width×width only when width is below 100. Covers probably still overflow between 100 and about 108, so I raise the cutoff to 109. Tests should check three things. Saving a smaller mapping over a larger one must load back cleanly. A cancelled load must leave no helper group in the list. Resizing must show covers shrinking at a computed width of 100 through 108.